Some comments in the song-item class read "Mp3中of音量": the Chinese particle 的 has been replaced by the English "of". The same damaged phrase appears in a field comment, a property summary and a parameter doc. The local `SongBookLines` in the song-book loader is also PascalCase, which breaks the camelCase rule for locals. Both make the class harder to read and maintain. Fix the comments and the name without changing behaviour.

The field comment for `mMp3Background`, the XML summary on the `Mp3Background` property, and the `mp3Background` param tag on the constructor-style method all say "Mp3中of音量". The 的 was evidently swapped for "of" at some point, so the phrase is half Chinese, half English and reads oddly next to the other comments, which are clean Chinese such as "歌曲最大音量". I'll change all three to "Mp3中的音量" so they match. In the loader, the array from `File.ReadAllLines(filePath, Encoding.Unicode)` is named `SongBookLines`. Every other local follows camelCase, for example `mnSongItem` and `songLine`, so I'll rename it to `songBookLines` and update its single use in the `foreach`.

None of this changes behaviour. The encoding stays UTF-16, and malformed lines are still skipped as null. The rename is local, so there is no API impact. The related forms in other files get similar local renames, such as `whereStringBuiler` and `temp`. No new test is needed: the existing load behaviour should simply still pass, and the build confirms the rename is complete.